The tray code carries its own private set of Win32 declarations in `TrayWin32`. Many of them duplicate what the shared interop classes and the tray's `Native` class already declare: window lookup, visibility, owning process of a window, process image path, and DC and GDI handling. Having two or three declarations of the same API lets their behaviour drift apart and makes the interop surface harder to audit. The tray code should use a single shared set of declarations, so that the tray-only class can go away and tray behaviour stays exactly as it is today.

Today `TrayIconArtwork` goes through `TrayWin32` for everything native. That covers walking the process list, reading a process's image path, mapping a window to its process id, and finding a top-level window for a process. It also covers locating `Shell_TrayWnd` and checking that it is visible, expanding known-folder paths from the registry's `ExecutablePath`, extracting and destroying icons, and the GDI sequence in `CaptureScreen`. `TrayContextMenuPlacement` and `TrayAccessibleIcons` lean on the same class. Meanwhile `Native` in the tray namespace already declares `FindWindowW`, `EnumWindows`, `GetWindowThreadProcessId` and `IsWindowVisible`. The shared `NorroTia.App.Interop` classes have their own window and process helpers too, so the same entry points exist more than once.

My plan is to place each call by how widely it is used. Generic user32/gdi32 calls that the whole app needs come from `NativeMethods`: `GetDC`, `ReleaseDC`, `DeleteObject`, `DestroyIcon` and `SetWindowPos` with its flags. Process identity comes from the dock's helpers, `DockNativeMethods.ReadProcessPath` and `DockNativeMethods.ProcessIdOf`, because the dock already answers exactly those questions. Everything that is genuinely tray-specific moves into the tray's `Native` class, and `Native`'s existing duplicates become thin forwarders to `NativeMethods`. That tray-specific set is the toolhelp process snapshot, the top-level window search, known-folder expansion, `ExtractIconExW`, `CreateCompatibleDC`, `CreateCompatibleBitmap`, `SelectObject`, `BitBlt` and `DeleteDC`.

I could instead keep `TrayWin32` as a facade that forwards everywhere, but that still leaves a third name for the same calls. I could also push everything into `NativeMethods`, but that would load shared interop with toolbar messages and process-entry structs that only the tray uses.

The risky part is semantic equivalence rather than compilation. `ReadProcessPath` has to return the same form of path that `ProcessImagePath` returned: a full Win32 path, and null on failure. `ProcessTable` keys `_byPath` by that string and compares it against registry executable paths case-insensitively, and `ActivationOwnerStillValid` compares `ReadProcessPath(owner.ProcessId)` with `owner.ExecutablePath`. If the returned form differed, matching would silently fail. I need to read `ReadProcessPath` and `ProcessIdOf` to confirm this, including that `ProcessIdOf` gives 0 for a dead or zero window, since several checks compare it against a registration's `ProcessId`. The method group in `.Select(DockNativeMethods.ReadProcessPath)` also needs a `uint → string?` shape.

In `CaptureScreen` I have to keep the pairing intact once it spans two classes. `GetDC` and `ReleaseDC` now come from the same class. The previous bitmap is restored before `DeleteObject`, and `DeleteDC` runs in the `finally` exactly as before. The `0x00CC0020 | 0x40000000` raster op stays unchanged.

Beyond this file, the other callers need the same switch. `TrayContextMenuPlacement` needs `IsWindow`, `WindowBounds`, `WorkAreaFor`, `ClassName` and `GetWindowLongPtr`. `TrayAccessibleIcons` needs `ProcessIdOf` and `FindWindowW`. `Native` gains the `ProcessEntry` struct and the toolbar and mouse message constants, and `EnumWindows` adapts its delegate with `callback.Invoke`. Once nothing references `TrayWin32`, I delete it, and a clean build confirms that no call site was missed.

For tests, I want `ReadProcessPath` of the current process to equal its own executable path, and `ProcessIdOf(0)` to return 0. The process listing should include the current process with a matching exe name. Artwork resolution should still match a registry `ExecutablePath` to a running process regardless of case. Capture should return null for zero or oversized bounds without leaking DCs. Menu placement should still find and reposition a popup owned by the target process.